The firmware-update form no longer lines up with the shared library it calls. Keyboard presence (DevPres.Tastiere) is now tested with the 32-bit bit helper elsewhere in the application, while this form still uses the 16-bit one. The file-send routine, InviaFile_Alien, is still called with the progress bar passed by reference. The cloud firmware-list call, ListFWUpdater, still passes its list as an out argument. The form should build against the current library again and read keyboard presence the same way as the rest of the application. Firmware sending and cloud firmware listing should behave as before.

This form talks to the panel through _MyComm and to the cloud through myLib.MyCloud_FW. On the update path, it sends three files with InviaFile_Alien: the strings file with code 92, then _file with 0 and _file1 with 1. Each call passes progressBar1 by reference. If any send fails, it closes the connection, shows a message and returns false. Elsewhere it walks bits 0 to 7 of DevPres.Tastiere with myLib.general.IsBitSet16. One loop reads each present keyboard's firmware through Leggi_FW_Tastiere. Another condition decides whether the wireless firmware is compared, index 9 of the updater and installed version arrays. Two methods fetch the updater firmware list with ListFWUpdater, passing the list l as an out argument.

The shared library has moved under these calls. Other screens that count keyboards now call IsBitSet32 on _ram.DevPresenti.Tastiere, looping up to general.MAX_NUM_TASTIERE. Another screen now passes _ClienteDST by ref to general.Inizializza. The most likely cause is that the Tastiere field has widened beyond 16 bits, so the 16-bit helper no longer matches it. The firmware-related signatures have probably been reshaped as well. Until every caller agrees, the project will not compile, or it will test the keyboard mask with the wrong width.

For the keyboard checks, I will switch to IsBitSet32 and keep the indices exactly as they are. The firmware-read loop still runs from 0 while i is below 8, and the wireless condition still ORs bits 0 through 7. I considered turning the eight-way OR into a loop up to MAX_NUM_TASTIERE, as the other screens do. That would change which keyboards count as wireless here, not just the width of the test, so it is not the goal. Bits 0 to 7 mean the same thing under either helper, so the outcome for those keyboards does not change.

For InviaFile_Alien, I will drop ref on progressBar1. A ProgressBar is a reference type, so the callee can still update the same control's value without ref. Ref would only matter if the method replaced the control, and no caller wants that. The three send-and-bail blocks keep the same order, codes and error handling.

The ListFWUpdater change needs more care. Switching from out to ref means l must be definitely assigned before each call. Otherwise the compiler will reject it, or the method will get a null it may not expect. I need to look at how l is declared in both methods and initialise it to an empty list if it is not already. I also need to check whether ListFWUpdater now adds to the list it receives rather than replacing it. If it appends, reusing l without clearing it first would produce duplicate entries. The ret == 0 check that follows stays the same. I should also make sure no other caller of these library members, such as Inizializza, still uses the old form.

For tests, the key point is keyboard presence. With only keyboard bits 0 to 7 set, the firmware read loop and the wireless comparison should fire exactly as before. A mask with a bit above 15 set should now be read correctly where the field is consumed elsewhere. A stubbed send should prove the progress bar still advances and that a failure on any of the three files returns false after closing the connection. The cloud list test should check that ListFWUpdater works with an already-initialised list and that ret == 0 still leads to the success branch.